The response status enum used with `ApiException` names its members with the numeric code appended, such as `NotFound404` and `BadRequest400`. The name repeats the value and makes call sites noisy. The members should use plain descriptive names. Every service that throws these exceptions, including the preference service, should keep compiling and behave the same afterwards. Callers must still get a 404 when a record is missing, inactive or belongs to another tenant, and a 400 when a single insert returns nothing. Nothing observable should change except the names in code.

The preference service throws `ApiException` in two cases. When a lookup comes back empty it throws with `StatusCodeEnum.NotFound404`. That covers `GetById`, `GetFullById` and `GetBaseById`, the matching `ByCode` variants, and the later method that null-checks `preference` explicitly. The single-item insert wraps its input in a one-element `BulkInsert` call and throws `StatusCodeEnum.BadRequest400` if no row comes back. Each lookup filters on `Eid == _global.Eid` and `Active`, so a record that is inactive or belongs to another tenant looks the same to the caller as a missing one.

The enum members are being renamed to drop the numeric suffix, so every reference to the old names stops compiling. In this file that means switching the seven `NotFound404` throws to `NotFound` and the one `BadRequest400` throw to `BadRequest`. The filters, the `FirstOrDefault` pattern and the comments stay as they are. The comments describe the outcome as a 404 in prose rather than naming the enum member, so they are still accurate.

I could keep the old names as duplicate members or mark them obsolete to ease the move. I'm not doing that. Two names for one value makes it unclear which one serialization or `ToString` would pick. It also leaves every call site inconsistent until someone cleans it up later. Since all the services follow the same copy-paste pattern, a straight rename across them is mechanical and leaves one spelling in use.

The main risk is anything that depends on the member name rather than its value. If the enum is serialized by name into response bodies or logs, the text clients see would change from `NotFound404` to `NotFound`. That needs a look before I call this behaviour-neutral. I also need to confirm that the renamed members keep the same underlying numeric values, probably 404 and 400, and that whatever maps the enum to an HTTP status still resolves them.

The same rename has to reach every other service that throws these exceptions. The document contact, form catalog equipment, document expense and document requisition services all use the same pattern. Some of those files refer to the type through `ResponseCode.StatusCodeEnum`. Others change their import to `using static` on `ResponseCode`, which suggests `ResponseCode` is a class with a nested enum. This file refers to `StatusCodeEnum` unqualified, so I should check that its imports still resolve the nested type after the change. One comment elsewhere still says "NotFound404" in prose and should probably be reworded. A project-wide search for the old names should come back empty before I'm done.

Tests should pin down the observable behaviour rather than the spelling. For `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode`, a missing id or code, an inactive row and another tenant's row should each raise `ApiException` carrying the not-found code, which maps to 404. A single insert whose bulk path returns an empty list should raise the bad-request code, which maps to 400. If responses are serialized, a test should also assert what body text clients see, so that any intended change in the emitted name is explicit.